In the edit panel's mono import path, the packet handed to the preview panel is held in a local called `ret2`. The name says nothing about what the variable holds, and the reader has to trace its construction to learn that it is a `StampEditingMonoImportPacket`. It should carry a descriptive name so the block that fills in stamp size, display size, raw image, container, flags and alpha channel reads clearly. Behaviour must stay exactly as it is.

Today the branch builds a `StampEditingMonoImportPacket` into a local named `ret2`. It sets `stampSize` from the width and height of `imageToVerify` and calls `ApplicationConfig.SelectStamp`, then takes `displaySize` from `ApplicationConfig.SelectedStamp`. It converts the bitmap to raw with `ImageUtility.ConvertBitmapToRaw` and attaches `stampLayoutContainer`. It sets the editing, save and saveLxpFile flags to true and assigns an all-255 alpha array. Finally it raises the navigation-panel change and passes the packet to `OnEditPanelChanged` for the `Preview` panel. The name `ret2` is unclear. It looks like a leftover return value, and it hides what the object is.

I plan a pure rename to `monoImportPacket`, which matches the type and the `SavedStampMonoImport` navigation type raised beside it. Every use sits inside this one block: the construction, each field assignment, the `stampSize` argument to `ConvertBitmapToRaw`, and the event-args argument. All of them need to change together. The local is scoped to this branch, so no other code refers to it. I still want to check the surrounding method for a different local that already uses the new name, because that would cause a compile error. I also considered making the constructor an object initializer. I decided against it, because `displaySize` depends on `SelectStamp` being called between assignments, and the order should stay as it is.

Nothing about runtime behaviour changes: field values, call order and event arguments stay identical. No new test is needed beyond confirming the project still builds. If a preview-from-mono-import check already exists, it should keep passing and still receive the same packet contents.